The test helper that starts a scene fresh is too thin for the level, menu and selection tests we now want to write. Runs are not repeatable, because random values differ between runs and a placed bomb can go off by itself. Tests also have no short way to reach a renderer, count spawned objects, pick a monster by its component, place a bomb at a board position, compare positions with a tolerance, or check that an effect hides and then is removed. We want these so that the new tests stay short and give the same result on every run.

Right now `Game.Start` deletes PlayerPrefs, resets `lastSaveTime`, turns off the win and lose screen animations and opens the scene. It leaves Unity's random generator unseeded, so things like crow spawns or explosion forces can change from run to run. It also leaves `BombScript.canExploade` as it is, so a bomb may blow up on its own when a test only means to place it. I'll seed the generator with `Random.InitState(1)` and set `canExploade` to false at start. The blast tests then set bombs off only through the TNT button or the B key, and can check that `canExploade` is still false after a TNT press with no bomb placed.

I'll add the helpers to this class instead of repeating lookups in every test. `Look` returns a renderer. `Count` counts untagged objects with a given name, which is how crows show up. `Monster<T>` picks a monster by component. `PlaceBomb` drags from the `_bomb` button and offsets z by 1.3. That offset is probably the gap between the pointer and where the bomb lands; the first level test pins it, since a drag to z = -2 leaves the bomb at z = -0.7. `Near` asserts distance under 0.001, because float positions rarely match exactly.

`HidesThenGoes` steps frames until the renderer turns off and fails if that takes longer than the limit given. It then runs 0.45s and asserts the object still exists, and runs another 0.1s and asserts it is gone. That pins the half-second removal from both sides. Linq and Xunit need imports here.